When a model is linked into the host project, especially when it is rotated or placed more than once, the exported fixture axes and fitting orientations still reflect the linked file's own coordinates. Pipe fittings in links also appear to be missing. This leaves linked MEP geometry pointing the wrong way relative to the host. Directions should come out in host coordinates, including for links nested inside other links.

In this file, the fixture export writes vFixtureAxis straight into the row. Both fitting exporters also build their basis from curFitting.GetTransform(). That transform only places the instance within its own document. For an element that lives in a linked document, the link instance's placement is never applied. Positions may already be going through exInfo.m_tModelXForm elsewhere, but directions are not, so a quarter-turned link exports unrotated axes.

The fix is to run each direction through the document's model transform. A bare vector needs m_tModelXForm.OfVector, not OfPoint, because an axis must not pick up the link's translation. A full instance transform should be composed as m_tModelXForm.Multiply(instanceTransform), with the model transform on the left. That way BasisX, BasisY and BasisZ all land in host space. The same treatment is needed wherever the code reads connector CoordinateSystem bases: sprinklers, tees and crosses, and the accessory path. The accessory collector should also pick up OST_PipeFitting. Nested links should compose their parent's transform so that two levels of linking are handled. A test should place one link twice, rotated and moved, with a nested link inside it. It should then check that each fitting and fixture axis is exported once per placement and rotated correctly.